The key handlers in the SMS form test key presses against bare character codes, (char)8 for backspace and (char)13 for Enter. Readers have to know or look up what those numbers mean. The doc comment on btnSendSMS_Click also points to "line 422", which goes stale whenever the file is edited. The checks should state their intent plainly, without any change in behaviour.

Right now txtSIM_KeyPress lets through digits and '+'. Any other key is suppressed unless its KeyChar equals (char)8, and a comment has to explain that 8 is backspace. txtSearchBox_KeyPress_1 and txtPescContactos_KeyPress each compare KeyChar to (char)13 to run pesquisas with mode 1 or 2. I am replacing the literals with (char)Keys.Back and (char)Keys.Enter. Keys.Back is 8 and Keys.Enter is 13, so the comparisons come out the same, and the comment no longer needs "char 8". The form already uses System.Windows.Forms types, so Keys should resolve. I could use '\b' and '\r' instead, but the Keys enum reads more clearly in WinForms event code.

The summary on btnSendSMS_Click says "line 422 restarts" the poll. A line number breaks as soon as anything above it moves, so I am rewording it to "the last line" of the method. I should confirm the restart really is the method's final statement. A quick test is worth keeping: backspace still edits txtSIM, letters are still blocked, and Enter in both search boxes still triggers the search. Related tidy-up elsewhere drops a redundant double cast in the memory-percentage calculation. One operand stays cast to double, so the division still happens in floating point and the result does not change.